When a player lacks the resources to rebuild a ruined festival building, the out-of-resources dialog always charges for a builder, even when one is free. The player overpays in premium currency, and buying the missing items can end up rushing another builder's job. A builder should be billed only when none is available.

In RebuildableBuilding, when the rebuild can't go ahead, the else branch calls InventoryHelper.OutOfResources with costs and two hard-coded true flags. The comment there says to "check both": whether the builder is in use and whether the player has the required amount. The code never checks the builder, though. The third argument is always true, so the dialog always lists a builder among the missing items. The player pays for it even with a builder idle. I'll make that argument reflect reality: pass !BuilderManager.Instance.IsBuilderAvailable(BuildableData). Asking the builder manager for this building's data matches how the builder state is probably queried elsewhere, and it beats trying to infer builder need after the fact. The success and retry callbacks stay unchanged.

A test should cover two cases. First, with every builder busy, the missing-items label lists coins plus a builder. Second, once a builder is freed by rushing a job, the label lists only the coins. Buying those coins should deduct the quoted price and start the rebuild. It should leave the other builder jobs intact and leave zero builders available.